After the XML optimisation step, spaces between words in the act's text sometimes disappear. This happens where a space sits on its own between two fragments. Words run together in the saved document. The same pass must still drop the indentation that earlier formatted reparses left behind, because that is not part of the act. Separately, tables marked with the "podpisy" attribute are not reliably moved into their podpisy element. Some are skipped or handled inconsistently. Both problems corrupt the document content and need fixing so the text and signature tables come out intact.

Right after MoveFragmentsWithSpacesToPreviousFragment, the code re-parses the tree with XElement.Parse(xml.ToString()). That round trip loses spaces. ToString formats the output. Parse with default options then discards every whitespace-only text node, whether it is indentation or a genuine space between two fragment elements. So a real space standing alone between fragments vanishes, and MergeSameSuccessiveElements later glues the words together.

I want to keep real spaces and drop only layout. My rule: a whitespace-only text node that contains a line break is indentation from an earlier formatted serialisation, so I remove it explicitly before re-parsing. Whitespace without a line break is text and stays. Then the reparse uses SaveOptions.DisableFormatting and LoadOptions.PreserveWhitespace, so nothing new is invented or stripped. I prefer this over keeping the default parse and patching spaces back afterwards. Once the parser has thrown the nodes away, there is no way to tell which ones mattered. One edge case is a whitespace node that mixes spaces and a newline inside mixed content. I treat it as indentation. That seems right for content coming from formatted text, but it is worth a glance on real documents.

The second problem is in the loop over tablesWithAttributeSignature. The query is a lazy Where over xml.Descendants(). The body moves tables into podpisy, possibly creating podpisy inside the zalacznik. So the tree is mutated while Descendants is being walked. The existing comment treats this as harmless. But moving a node changes where the traversal goes next, and it can skip or revisit elements. Materialising the results with ToArray before the loop fixes the set of tables up front. The earlier Count check can stay as it is. All tables in the snapshot met the parent condition when it was taken. Probably no move puts another snapshotted table under podpisy, but I would confirm that GetNearestElement never moves siblings. The misleading comment needs rewriting.

Tests should pin down a few cases. The text "<fragment>a</fragment> <fragment>b</fragment>" must keep its space after optimisation. Indented input with newline whitespace must come out without it. A zalacznik containing several consecutive tables carrying the podpisy attribute must end with every one of them inside podpisy.